The sound manager hard-codes the number of forge, system, story and music sounds (16, 10, 39 and 12) in its array sizes and in every loop in Start, Update and the music-box crossfade. If one count changes, each literal has to be found and edited, and a missed one means a wrong index or a silently skipped sound. The class should take these counts from the same place the rest of the sound state lives. The nearby string helpers also deserve a tidy-up: the play-time formatter stores hours in a variable named for seconds, and the split helpers are wordy.

Today SoundManager sizes its four GameObject arrays and four AudioSource arrays with the literals 16, 10, 39 and 12. It then repeats those literals as loop bounds in Start, in Update's play checks, in the volume refresh when GameSound.soundChanged is set, and twice in the music-box crossfade. The class summary even warns that the sizes must match the loop counts. Those loops also index GameSound.isSoundStart_forge, isSoundStart_system, isSoundStart_story and MapDataLib.musicBox.volume, so the real limit is whatever GameSound and the music-box data hold. Keeping a private copy of each number in about twenty places is the actual risk.

I want every size and bound to come from GameSound, through soundCount_forge, soundCount_system, soundCount_story and musicCount. The GameSound flag arrays they must match probably live there too. I still need to confirm those members exist there as static members, because a field initializer may only use static members, and their values must be 16, 10, 39 and 12 so nothing changes now. I could have added private consts inside SoundManager instead, but that only gathers the literals in one spot and still leaves them apart from the GameSound arrays they have to match. I'll rewrite the summary to point at GameSound.

One edge case: soundList_forge, soundList_system, soundList_story and musicList are public, so Unity probably serializes them, and the sizes stored in the scene or prefab win over the initializer. The loops will run to the GameSound counts, so an inspector array shorter than its count still fails at the GetComponent calls in Start. This change does not fix that. It only makes sure the code agrees with itself. The private AudioSource arrays are not serialized, so their initializers do set their length.

In GetPlayTimeByFloat, the variable showSec actually holds whole hours, since it is the whole seconds divided by 3600. I'll rename it showHour. The (float) casts around the integer divisions do nothing useful: the division is already integer division and FloorToInt of that value returns it unchanged. Dropping them keeps 3725.9 giving 1 hour and 2 minutes, and anything under an hour returning only minutes, including "0分钟" for 59 seconds.

GetSplitIntByChar and the two-level splitter build a one-element char array by hand just to call Split. Split takes a params char array, so passing the char directly behaves the same, empty entries included. I'll also give the results descriptive names, parts and groups. The try/catch around int.Parse and the one-based loops stay as they are, so unparseable pieces are still handled in the catch as before.

A test should check that GetPlayTimeByFloat(3725.9f) returns "1小时2分钟", that 59 returns "0分钟", and that 3600 returns "1小时0分钟". Splitting "1,2,,x" and a two-level string should give the same lists as before. For the sound manager, a play-mode check that each private AudioSource array's length equals its GameSound count, and that Start runs without an index error on the shipped prefab, would confirm the counts line up.